When loading or saving a transaction fails partway (for example, malformed XML or a value that can't be written), the stream stays open. The server dialogs for opening and saving transactions also are never released. Resources should be freed whether the operation succeeds or fails.

Right now the load command calls ReadSession and then Stream.Close() as a plain statement afterwards, and the save command does the same after WriteSession. If the XML reader throws on truncated input, or the writer throws on a character it refuses, such as a control character in a URL, Close never runs. The stream leaks. Wrapping each stream in a using block makes disposal happen on both the success path and the exception path, and the exception still reaches the caller. The same problem exists in the storage manager. OpenTransactionDialog and SaveTransactionDialog are created and shown but never disposed, so they also get using blocks. For the save dialog, the block has to enclose the whole do-loop so the dialog stays alive across repeated ShowDialog calls.

The session IO test should pin down both failures. A truncated document should make ReadSession throw XmlException and leave the stream unreadable. An OpenUrl step containing "\u0001" should make WriteSession throw ArgumentException and leave the output stream unwritable. That test only passes if the stream is closed inside the IO layer itself, so XmlSessionIO probably also needs closing-on-failure, and I still need to check how it handles its reader and writer. The storage manager tests should assert that every dialog the answerer handled ends up IsDisposed.